A unit's relationship (favorite) level starts at 0, but it should start at 1. The relationship popup should show level 1 for a fresh unit. After using favorite items it should show 2, and the player state saved on the server should hold the same value. The unit info screen should reflect the stats for that level, and nothing should log engine errors along the way.

Today a fresh unit 1001 has favorite_lv 0, and the relationship popup shows level_text "0" with three 90001 items in hand. Clicking 90001 twice raises the level to 1 and leaves favorite_exp at 0 and one item in the inventory. The game treats level 0 as the starting point, although the favorite progression is probably meant to begin at 1. The gap likely sits in how units are created, or in how the favorite level table is indexed. I need to check which. One option would be to offset the number only in the UI, showing the stored level plus one. But the server state is what counts, and the test should read favorite_lv 2 straight from player.State. So the stored starting value itself has to become 1, and the level-up path has to step from 1 to 2 with exp going back to 0.

This probably also affects stats. If level 1 grants a bonus, the states_text on the unit info screen goes up by one. That test needs its expected value updated and should assert that EngineHost.Errors is empty. Existing saved units that still hold 0 are an edge case I still need to look at. The relationship test should pin down the popup text, the server favorite_lv and favorite_exp, the item count, and that no errors occur.